The expression helper extensions in the System.Linq.Expressions namespace, and the member-init builder next to them, are hard to read. Reflection types are written out in full in one place and short in another. The code carries redundant casts, a null-forgiving operator that does nothing, and temporaries that are assigned only to be returned. Some names are terse or unclear, such as me1 and list_t. I want the code tidied so it reads consistently and is easier to maintain. Every public method must behave exactly as it does now, with no change to what callers see.

Right now the file mixes System.Reflection.PropertyInfo with plain PropertyInfo. The plain form already appears in the TypeAs branch of the parameter-replacement walk, and MethodInfo is used unqualified, so PropertyInfo already resolves here. The full qualification on PropertyCast, in the property-chain builder, in the property check, in the path parser, in the list-item helpers and in the indexer check is noise. I'll use the short name throughout, CreateLambda's `this System.Type` included. The member-init builder in the same namespace does the same thing and also writes System.Linq.Expressions.MemberAssignment in full. It gets a using System.Reflection so its AddBinding can use PropertyInfo directly.

Several spots have a redundant cast or operator. The tuple returned from the item/property split ends in a null-forgiving `!`, but both elements come from direct casts, so it has no effect. In the text builder, `(node as Linq.Expressions.UnaryExpression).Operand` runs only after NodeType has been checked against ExpressionType.TypeAs, and that node is always a UnaryExpression. A direct cast says that more plainly and would fail loudly instead of with a NullReferenceException if the assumption ever broke. `(Expression)expression` casts a value to the type it already has. `(Expression)null` in the GetValueOrDefault call is there only to steer overload resolution. The second argument is a MethodInfo, so no overload of Expression.Call that takes a MethodInfo first can match. I still want to compile it to confirm a bare null binds to the same instance-first overload, because a quiet switch to another overload would change behaviour.

Some methods build a value, store it in a local and return the local on the next line. That happens in both ReplaceParameter variants, in the two path-lambda builders and in CreateLambda. I'll return the Expression.Lambda call directly. Nothing runs between assignment and return, and order of evaluation is the same, so behaviour is identical. Where the expression is used again, as with `ex` in the generic path builder, the local stays.

Two names are unclear. `me1` in the TypeAs case of the walk is the member that the as cast wraps, so I'll call it castMember. `list_t` in the two list-item helpers becomes listType, in line with the usual C# style. Both are locals, so no caller is affected. I'll also fix the comment in the path parser so it says PropertyInfo to match the code. The comment on the direct-access list helper warns about NullReferenceException when the body is not a member access. That remains true, because those `as` casts stay as they are, and keeping that documented behaviour matters more than tidying it.

I'm considering a broader cleanup, such as turning the remaining `as` casts into pattern matches or fixing the "lamda" typo in an exception message. I'm leaving those alone. They change what callers can observe: exception types in one case, message text in the other. That goes beyond a readability pass and should be raised separately.

The risks are small but specific. Overload resolution must not shift when the null cast goes, the added using must not make any name ambiguous in the member-init builder, and any nullable-context warnings should not change. The existing tests for these helpers should pin the behaviour down. That covers property chains with as casts in the parameter walk, text generation for TypeAs nodes, the GetValueOrDefault rewrite, path lambdas for both typed and untyped delegates, and list-item indexing. If the GetValueOrDefault path or the TypeAs text output has no test, I'll add one before this change so that it shows the output is unchanged.